Tests that change global fake-engine state, such as Application.QuitRequested or Application.internetReachability, currently have to reset it by hand before or after use. That is easy to forget and makes tests depend on each other's leftovers. Each test should instead start from a clean, default static state automatically.

Right now several tests in MenuTests set Application.QuitRequested to false just before tapping a button that should request a quit. MoneyTests wraps its offline check in try/finally so that Application.internetReachability goes back to ReachableViaLocalAreaNetwork. Both patterns exist only because these statics survive from one test to the next. Each test has to guard against its neighbours, and a forgotten reset leads to failures that depend on test order. The better fix is to reset these statics once, probably in the shared GameTest setup, so every test starts with QuitRequested false and reachability at its default. Once that is in place, the local resets and the try/finally only add noise, and I can delete them.

I need to check which other statics the fake Application, PlayerPrefs or Time hold. I also need to make sure the central reset covers all of them, timeScale included, and that reachability defaults to reachable. Otherwise the tests that now assume a clean state will break. The quit and offline tests themselves do not cover this: Assert.True(Application.QuitRequested) would pass even if QuitRequested started true, and nothing checks that reachability is restored without the test doing it.